The click raycast in Character uses the unclear local names `layerch` and `layerMasker`. A reader cannot tell that the mask holds the layers to skip, not the layers to hit. The names should say what the mask means, and click picking must behave exactly as it does now.

The click test builds a bitmask from the "Detection Sphere" layer and the layer named "Enviroment". It then casts with the inverted mask `~layerMasker`, so every layer except those two is hit. The comment above already explains the inversion, but the name `layerMasker` reads as the set of layers to hit. `layerch` says nothing about which layer it is. That mismatch makes it easy for someone to drop the `~` or add a layer to the mask meaning to include it.

I am only renaming the two locals, to `layerEnvironment` and `ignoredLayers`. The "Enviroment" string stays spelled as it is, because it has to match the layer name set up in the project. Fixing that spelling would need the project's layer settings changed too. The inversion, the `farClipPlane` distance and the hit handling stay the same. No test should change, since clicks must pick exactly the same objects as before.